Recorded AVI movies play back far too slowly. Their frame duration comes out about a thousand times too long, because the playback time step is read as seconds when the movie dialog's "Sampling (ms)" field already gives it in milliseconds. Frame time should match speed times sampling, in milliseconds.

When recording starts, the code reads speed and timeStep from the playback info block. It computes frameTime as speed × timeStep × 1000, rounds it, and passes it to Module1.OpenAviFile along with the canvas width and height. The comment says timeStep is in seconds. But the value behind it is probably the movie dialog's "Sampling (ms)" field, so it already holds milliseconds. A sampling of 50 at speed 2 then gives 100000 instead of 100, and the movie plays far too slowly.

I could change how the dialog stores the value. That would touch the dialog's storage and anything else reading that field, which I still need to check. Dropping the factor of 1000 keeps the fix local. I'll also rewrite the comment so both units read as ms.

Rounding stays. Fractional speeds such as 0.5 with a sampling of 1 round to 0 or 1, so I should check whether OpenAviFile accepts a zero frame time. A test should pin down that speed 2 with step 50 yields 100.